When comparison results are cached, an object the user has excluded from the script still gets its source, different and target record flags saved as included if it has included records. That wrongly restores exclusions later. The cached flags should reflect the object's script inclusion.

Right now the cache entry for each comparison object sets IncludeSource, IncludeDifferent and IncludeTarget purely from whether IncludedSourceRecordCount, IncludedDifferentRecordCount or IncludedTargetRecordCount is above zero. That ignores IncludeInScript. When a user unchecks an object, its record counts can stay positive. The cached object then claims those record categories are included, and whatever reads the cache back probably re-includes the object. The simplest fix is to AND each flag with comparisonObject.IncludeInScript. That way an excluded object caches all three flags as false, while an included object keeps the count-based behaviour unchanged.

I could instead add a separate flag for object inclusion to the cached type. But that needs changes to the type and to its consumers. Folding it into the existing three flags keeps the shape as it is. The code that restores from the cache probably treats "all false" as excluded, and I still need to check that. A test should cache an object with IncludeInScript false and nonzero counts, and confirm all three flags are false. It should also confirm that an included object with a zero count keeps that flag false.